After the dragon crashes into an invincible enemy, the magnet keeps pulling that enemy toward the head. The enemy cannot fall behind, so the dragon stays tangled with it while it blinks and the run does not go on as it should. While the dragon blinks after a crash, whatever it hit should drift behind it, and the run should still end normally in the wall.

AttractController.Update toggles attracting whenever it differs from attractEnabled. Nothing there looks at the crash state, so the magnet stays on through the blink window. An invincible enemy that just hit the head sits inside attributeMagnetSize and keeps getting pulled back through DragonController.StartAttract. It never falls away. I could turn attractEnabled off from the crash code and back on after the blink, but that means two places setting and resetting the flag, and it could clash with whatever owns attractEnabled. It is simpler to have Update compare attracting with attractEnabled && !dragon.Blinking. Update already switches attracting on and off whenever the target value changes, so the magnet stops when blinking starts and comes back when it ends. I also need to update the class summary.

For the test, I fly until the dragon is neither colliding nor blinking. Then I place an invincible enemy 100 above the head, in the column reached after 61 frames of flight, fly 60 frames, and check that the dragon is blinking. Then I check that, at some point during the blink, the enemy ends up more than 150 below the head. After that, I tilt and step frames until FinalScoreDetails appears, which shows the run still reaches its end in the wall.